The Compare two PDFs tool only lets me pick PDF files as the older or newer version. People often keep an earlier draft as a Word or other Office document and the new one as a PDF, and today they must convert the draft by hand before comparing. Compare should accept an Office file directly and report only the real wording changes between the two versions.

Today the CompareDialog file picker offers only a "PDF documents" filter with "*.pdf", and the chosen path goes into OpenSourceAsync. That method opens the path as a PDF, trying without a password first and then with passwords. An Office file therefore can't be picked, and it couldn't be read if it were. The smallest place to fix this is the start of OpenSourceAsync. If the extension matches Creating.OfficeConverter.Patterns, I convert into a temp subdirectory, show progress while it runs, and open the resulting PDF by calling OpenSourceAsync recursively. That way the password handling and everything after it stay the same. If conversion fails, I show a "Not converted" message and return null. The temp folder is deleted in a finally block. The picker also gets an "Office documents" filter that uses the same patterns, so both places agree on which files count.

The test should go through the real flow. Build a .docx with PdfExport.Word from a one-sentence PDF, open a newer PDF that adds one word, and choose the docx as the older version. After the dialog shows "older.docx", run Compare. Word lays the page out differently from the PDF, so the test must not depend on layout. It should only assert that the list of changes contains an Added entry for "calendar", and nothing Removed or Reworded. Conversion may be slow, so the wait needs a generous timeout.